Clicking on the screen beside the walk area, at a height that lies inside the walk area's box, often finds no floor. This happens when the walkable floor sits higher on screen than the click row, for example floor behind a strip that is not walkable. The hero then stays put.

The search is also very fine: with steps of 0.05 pixels, crossing only 10 pixels takes 200 nested calls. Such clicks should reliably send the hero to the nearest floor without this deep recursion.

Approximination searches in screen pixels by recursing. Each call moves the point by `step` and fires a ray. When the click is to one side of the box, the outer recursion steps horizontally toward the box with changeDirection true: one side shifts x by -stepLength, the other by +stepLength. At each column it starts a nested search that steps only downward, with a y step of -stepLength and changeDirection false. Nothing ever looks upward. When the click row is level with the box (relativePosition.y == 0) and the floor is above that row, every column misses and the search fails.

I want each column searched downward first, so the existing preference stays the same, and then upward when the first try fails. The upward try runs only when changeDirection is true and relativePosition.y is 0, that is, from the horizontal walk and only beside the box, so nested column searches never start one of their own. It passes a relativePosition of (0, -1) with a positive y step. That probably routes into the branch that simply keeps moving by the step; that branch still needs a check. I'm also raising stepLength from 0.05 to 5 pixels, so 100 pixels now take 20 nested calls. The cost is coarser sampling: a strip of walk mesh thinner than 5 pixels could be stepped over.

A test should place the floor behind a non-walk strip so it lies higher on screen than the click. It should also shrink screenXMax so the box ends left of the click. Clicking the strip must not log "WalkMesh!", which is probably the failure message, and the hero must end up on the far floor, checked through the z position.